The village view on ScreenHome has no coverage for touch gestures (job J83). Once the opening move is done, pinching should zoom the camera only within its allowed height range. Dragging should pan the view but never past the village's edge, keeping a margin that grows as the camera rises. If the player zooms out while sitting at the edge, the view should still respect that larger margin. We want this behaviour pinned down so regressions in camera limits are caught before players see empty space past the village.

The nav tests cover the menu tabs, the start and resume flow, and the village on ScreenHome, but nothing drives the village camera with gestures. RTSCam4 keeps a cam_height and a transform position. The expected limits are a height between 7000 and 27000, a village edge at x -15136, and a horizontal margin of tan(10°) times the height above 6700. To check this from a test, the Play.Input driver needs "pinch" and "drag" commands that go through the real gesture path. I'll have to look at whether those commands exist and add them if not. I could set cam_height or the position directly, but that would skip the input handling and the clamping that the job is about.

The test boots the game, checks that the starting height is already inside the range, and remembers it. A big spread pinch must stop at exactly 7000. A very long drag toward +x must pan toward -x and stop at the edge plus the margin for a height of 7000, which is tan(10°)·300. Then two closing pinches must zoom out to a height between the remembered one and 27000. The last check is the subtle case: the margin grows with height, so the camera has to re-clamp its x after a zoom, not only after a drag. The final x must match the margin for the new height.

I compare with a tolerance of 1 unit, which allows for float error but still catches a missing clamp. The header comment should list J83 among the jobs.